When a button has shouldSetTime enabled, a second press made during the 0.25 s delay after the first one still goes through and fires the click again. The button should ignore repeat presses until that delay ends. This applies to both BtGUi and BtUi.

In rescale, hasClicked is cleared straight away when shouldSetTime is set, before the WaitForSeconds(0.25f) yield. Click only acts when hasClicked is false, so a quick second press gets through and plays the sound again while the first coroutine is still waiting. The existing comment even admits that the lock lifts at once. I could simply remove the early reset and let canClickAgain clear the flag 0.5 s later, as it does without shouldSetTime. But the shouldSetTime path is meant to release sooner, so I will move the reset to after the yield instead. That keeps the 0.25 s lock and still releases earlier than canClickAgain. The yield runs on scaled time, and Click sets timeScale back to 1 first, so the wait does finish.

BtUi has the same ordering, so I will fix it the same way. I will also update the Click comments in both classes so they say the flag can be cleared by rescale after the delay. The tests should set shouldSetTime, click, then click again at once, and assert that the second press leaves the label unchanged ("Play 72" and "Start 72"). The BtUi test should still see timeScale at 1 and the level load after the wait.